The InfoTypes enum is declared inside the Entity namespace, yet settings and other non-entity code need it too, such as the code that tracks which info types have a table. That code should not have to reach into Entity for a basic type. The enum should be declared at the Core level so any part of Core can use it without an Entity reference. Every existing use must keep its behaviour: each entity's category combo boxes still list the choices for the entity's own info type and the matching category slot.

In this entity class, the getters Category1Items through Category20Items each call CategoryUtils.GetComboBoxItems. Each passes the info type written as Entity.InfoTypes.B, the matching CategoryNames.CategoryN entry, and the entity itself. The comments above slots 1 and 2 say the InfoTypes value and the CategoryNames entry must both match the slot, and that case "2" in ChangeItemSourceBinding announces changes to Category2Items. None of that logic changes here. Only the way the enum is named changes.

The need comes from moving InfoTypes out of Prisarix.Core.Entity and up into Prisarix.Core. Once it lives there, the qualifier Entity.InfoTypes no longer names anything, so all twenty getters stop compiling. The sibling entity file already needs the same fix: it spells the K type as Core.InfoTypes.K. The new table-settings code in Prisarix.Core.Setting also uses InfoTypes as a dictionary key and as an index order. That is the reason for the move: settings code should not depend on Entity for a basic enum.

I could copy the sibling file and write Core.InfoTypes.B, or give the full Prisarix.Core.InfoTypes.B. I prefer plain InfoTypes.B. This class sits in Prisarix.Core.Entity, and C# name lookup walks outward through the enclosing namespaces. It reaches Prisarix.Core and finds the enum without help. The shorter form also makes the twenty lines easy to scan for the slot number, which is what the comments warn about. The one risk is shadowing. If this class, a base class, or a nested type has a member called InfoTypes, the bare name would bind to that member instead. I still need to check the class and its base types for that before I rely on the short form. Where the sibling file wrote Core.InfoTypes, it may have had such a reason, or it may just be style.

Other pieces must move in step. The enum declaration itself is relocated. The signature of CategoryUtils.GetComboBoxItems probably takes the enum as a parameter, so it needs to refer to the new location. Any files that imported Prisarix.Core.Entity only for InfoTypes can drop that import. Unused usings can also be trimmed, as the sibling file is doing with Base, Job and Unit. Elsewhere, GetCategoryOrder calls are being qualified through CategoryUtils. That belongs to the same cleanup, but it does not touch this file's combo-box getters. A whole-solution search for "Entity.InfoTypes" should come back empty when I'm done, including in XAML or resource strings, if any refer to it.

Moving the enum must not change its member values. The table code indexes a list by (int)infoType, so the declaration order matters. Stored or serialized values may also depend on the numbers. I'll move the enum verbatim, with no reordering and no renumbering.

For tests, the first gate is that the solution builds. Beyond that, I want to check that for a B entity, each of the twenty CategoryNItems returns the same collection as calling CategoryUtils.GetComboBoxItems directly with InfoTypes.B and the matching CategoryNames.CategoryN. That pins each slot to its own entry, so a slot that says Category1 by mistake in another position would fail. I'd also add a small check that the integer values of the enum members match what they were before the move.